Activity synchronization against the sync server lacks coverage. I want a test proving it pulls the server's users, so they can log in afterwards, and that it leaves no TCP connection to the server open once done. A leaked connection would pile up across repeated synchronizations.

The existing tests in this class drive manual server synchronization through the page against a peer. The "ActivitySyncronization" call has no test yet. I want one that points the sync server setting at our local peer, runs the call and checks three things: the call reports success, no established client connection to the peer's port remains, and afterwards `doLogin` succeeds for "marco"/"marco1" on the selected domain. The last check shows the users really arrived. I set the server address in the FIDO_SYNC_SERVER environment variable, probably because the activity takes it from there rather than from the selected domain.

The environment variable is process-wide, so I save its old value and restore it in a finally block. That way other tests are not affected. I select the domain with a free port rather than the peer's port, so the only route to the peer is the variable. For the connection count I use the shared `Established` helper.